WrapNativePointer on ArrayOnX_EVENT, like the other array wrappers, drops the owner argument when isConst is true. A read-only view then holds no reference to the object that owns the native array. That owner can be collected while the view is still in use, leaving the view on freed memory. Const views should keep the owner alive, and the doc comment should say so.

Right now, when isConst is set, WrapNativePointer builds the two-argument read-only ArrayOnX_EVENT with null as the owner. The doc comment says both doDelete and owner are ignored. Dropping doDelete is correct, because a const view must never free the array. Dropping owner is the problem: the managed object that owns the native memory is the only thing keeping that memory alive. The fix is to pass owner through to the const constructor and trim the comment so that only doDelete is described as ignored. I don't want to route const views through the three-argument constructor with doDelete forced false. The two-argument const constructor already exists and already accepts an owner, so the smaller fix is to use it.

The same pattern repeats across the array wrappers, including the interval, line, light, xform and material-ref wrappers, so each one needs the same edit. The ArrayOnPlugInRef overload that takes no owner keeps passing null. A zero pointer should still return null. A test should wrap a native array as const with an owner and check that the wrapper holds that owner. It should also check that disposing the wrapper leaves the array intact.